The Astronomy engine exposes several of its core calculations only through short names that say nothing about what they do: `yx`, `yy`, several `yw` overloads that do entirely different things, and `yn`. This transit and panchang code calls them everywhere, so a reader cannot tell ayanamsa from nutation, a combust check from a date step, or a rise/set flag from anything else. The overloaded `yw` in particular makes a wrong-overload mistake easy to write and hard to spot. Callers should use the engine's descriptive names, so that the code reads for what it does. Results must not change.

In this file, every place that turns a tropical planet degree into a sidereal one does the same thing when `GlobalFunction.OptAyanamsaIndex` is above zero. It adds `engine.yx(transitDay)` and `engine.yy(transitDay)` and subtracts `engine.yw(transitDay, OptAyanamsaIndex)`. The rise/set routine calls `engine.yw(dayNum, PlnNo, ref speed)` and sets a 25-day offset when that returns 1. It then records `engine.yn[PlnNo]` for each step. The daily loops advance the date with `planetEngine.yw(piday, 1)`. The Astronomy class already has the real implementations behind these: `GetAyanamsa`, `GetNutation`, `GetCustomAyanamsa`, `GetCombustFlag`, `RiseSet` and `AddDays`. The short names are one-line forwarders to them.

The problem is readability, and the risk that comes with it. Three unrelated operations share the name `yw`, and `Astronomy.yw(x, 360.0)` is also used here as a static modulo helper. A line such as `yw(transitDay, index)` tells the reader nothing about which of these it is, and the compiler decides by argument types alone. One example is a byte index versus an int day count. Switching each call site to the descriptive method it already forwards to removes the guesswork. It costs nothing at runtime, because the wrappers only delegate.

The class also carries other aliases for the same operations, such as `Precession`, `CalcAyana`, `CalcNut` and `DateAyanamsaDegree`. I could have picked any of those, but they are just as vague, and some, like `CalcAyanamsa`, are themselves overloaded in confusing ways. So I point callers at the primary methods and delete only the cryptic forwarders: `yx`, `yy`, the three instance `yw` overloads, `yp` and `yn`. The doc comment that mentions `yp` should then name `daysInMonth` instead. The other wordier aliases can stay for now, because other callers may still depend on them. That needs a look before removing them too.

Some `yw` uses must stay. `Astronomy.yw(degree ± 0.1, 360.0)` is the static wrap-around helper and is not being renamed. The single-argument `yw(MyDateTime)` that computes the ascendant elsewhere also stays. I need to check that each replacement matches the overload the old call actually bound to: the two-argument day-number form for custom ayanamsa, the three-argument ref form for the combust flag, and the date-plus-int form for `AddDays`. Removing the instance `yw(double, byte)` cannot silently rebind a call to the static `yw(double, double)`, because C# does not resolve static methods through an instance expression. A missed caller will fail to compile rather than change results. I also need to confirm where `AddDays` gets its date overload and what it does at month and year ends, since the daily loops depend on it.

The other callers in the project have to move in the same change. That covers the panchang, hora and rise/set code that uses `aaza.` and `objAstronomy.` with the same patterns, plus the `yw(byte, double, ref double[])` planet-degree call, which becomes `CalcDegreeWithSpeed`. Otherwise deleting the aliases breaks the build. A project-wide search for `.yx(`, `.yy(`, `.yn[`, `.yp` and instance `.yw(` calls taking two or three arguments should turn up all of them.

Since behaviour must be identical, a test should pin numbers rather than names. For a fixed day number and each ayanamsa index above zero, the sidereal transit degree should match a previously recorded value. `GetCombustFlag` should return the same flag, and set the same ref value, for a known planet and day. The rise/set flags stored per step should match. Stepping `piday` across a month end and across February in a leap year should give the same dates as before.